The normal (array-order) machine-part index struct is awkward to use in calibration and correlation code. It cannot be compared with a plain int bound or checked for equality with another index. There is also no readable way to get the numeric array position or to name the first machine part. Callers end up casting everywhere. I want these common comparisons and lookups to read naturally and behave as value comparisons.

MPNormalIndex wraps an Index. Today it exposes FirstIndex, EndIndex, JoseIndex, explicit conversions to and from int, increment, and a < comparison against another MPNormalIndex. To compare with an int bound, or to test two indices for equality, code has to cast to int first. == on the struct isn't defined at all. The correlation and calibration work (per-part correlation offsets, per-part correlation fields W/X/Y/Z) probably wants loops and checks like "index < count" and "index == MP1", and that is what triggers this.

I'll add mixed < and > operators taking an int on the right, plus == and != between indices. Defining == requires !=, and the compiler warns unless Equals and GetHashCode are overridden, so I'll add those too. Equals takes object and checks the type, and GetHashCode just returns Index. I'll add a NormalIndex property as a named accessor for the array position. I'll also add MP1 as the first machine part at index 0, the same value as FirstIndex but with a domain name. I'm keeping the int conversion explicit rather than implicit so that normal and Jose indices can't mix silently. Tests should check that the int comparisons match the underlying index, that == agrees with Equals and GetHashCode, that Equals returns false for a boxed int, and that MP1 equals FirstIndex.